Across the Windows client and plug-in code, many calls carry explicit `(object)` casts on arguments and assignments that already accept `object`. The casts do nothing and clutter binding, formatting and parameter setup. They should go, so the code reads naturally and new code does not copy the pattern. Behaviour must stay exactly the same.

In this dialog's setup, `FormBindingSource.DataSource` is given `typeof(CylinderPrepCylinderModel)`, then the current cylinder is added, and then `FormDXErrorProvider.DataSource` is set to the binding source. Each value goes through an `(object)` cast. The edit-mode title passes `CylinderSerialNumber` to `string.Format` with the same cast. All of these targets take `object`, so the compiler already converts implicitly. The serial number is a nullable int, and boxing it happens the same way with or without the cast, so a null value still formats as an empty string after the '#'.

I'm only dropping the redundant `(object)` casts. I'm keeping `(ContainerControl)this` and the `StubCylinderPrepCylinder` cast, because those change the static type and are probably needed. The same cleanup runs through the other lookup editors, calibration format strings and SQL parameter code. There is no behavioural change, so no new test is needed. A build plus a quick check of the edit-mode title is enough.